When a command has boolean parameters whose placeholder names share a prefix, such as ":flag" and ":flag2", the SQL rewrite for boolean handling corrupts the longer name by substituting into its first part. Each placeholder should be rewritten only where it appears as a whole name, so statements with similarly named boolean parameters run correctly.

For boolean parameters, the code builds a PL/SQL assignment that converts the numeric parameter into a local boolean variable. For output directions it builds a post-call block that converts back. In both cases it swaps the parameter placeholder in the statement text for the boolean variable using string.Replace. Because that is a plain substring replace, replacing ":flag" also hits the start of ":flag2" and leaves a broken identifier. The existing comment already names this problem. I want the replacement to match only when the placeholder is not followed by another identifier character. A regex with the escaped parameter name and a negative lookahead for [\w$#] does this; $ and # count because Oracle identifiers may contain them.

I pass the replacement as a MatchEvaluator that returns boolVar, so any $ in the variable name is not read as a substitution token. Both the input path and the output path get the same treatment. That includes InputOutput, which runs both, and the second replace then finds nothing left to match. A test should use ":flag" and ":flag2" together and check that both are rewritten to their own variables. It should also check a placeholder at the very end of the text and one followed by punctuation.